The third-person setup only works when the body is called "FemCaster". With the male body ("MaleCommander") in its place, the follow camera throws when it starts, the tower compass has no player to track, and the steam ladder leaves the third-person body behind. Any of the supported bodies should work the same way.

Three scripts look up the third-person body by the fixed name "FemCaster". CharCamFollow's Start calls GameObject.Find("FemCaster").transform directly, so it throws when that object is missing. CompassSpin, under ThrdPCamera, ends up with a null player. SteamAboveBelow's player3rd also stays null. I'm keeping the name lookup. In each place I try "FemCaster" first and fall back to "MaleCommander" if it isn't found. That leaves the female path exactly as it is and stays close to the existing style. A tag would be cleaner, but it would mean retagging scene objects. If neither body exists, CharCamFollow still throws, and I'll say so in its comment.

For the test I build a scene with only the male body: the pointer, the compass under ThrdPCamera/Hud, a North marker at x=100, the follow cam, and a MaleCommander with its controller components. After one frame the compass should face +x. After holding W for a second the body should be near z=5, the camera should trail near z=-5, and no errors should be logged. The steam travel test should also check that the male body ends up at the below position.